When a character has too little AP or ammo for any action, opening the action panel shows the "not enough AP or ammo" warning, but gamepad controls stay disabled and the panel is left open or active. The player loses control. Gamepad input should keep working whenever the panel does not actually open, and no empty panel should stay around.

Today the show/hide method calls CGamepadControls.EnableControls(!show, 122u) early, before several checks that can return: the zero-AP check on the active character and the check just after it. If one of those returns, gamepad input has already been switched off even though the panel never opens. Further down, when buttonCount is 0, the code shows the CHAR_NOT_ENOUGH_AP_OR_AMMO fly-out and returns. By then controls are disabled and the panel object is probably active or animating in, so the player is stuck.

I am moving the EnableControls call below those early returns, so it only runs once those checks have passed. In the zero-button path I turn controls back on with the same 122u id. Then I close the panel: with HidePanelAnim if m_PanelVisible is set, otherwise by deactivating the game object directly, since there is nothing visible to animate out. A test should open the panel with a character that has no usable action and check that gamepad input still responds and that the panel ends up inactive.